In EnclosureFill, the running total of board spaces is named `floating`, but it starts from every non-sub-module item's spaces. It needed a comment to explain that. The name should say what the value is, so readers don't misjudge the count. Behaviour must not change.

The method takes every item that cannot mount under a host and sums their `SpacesOf`. It then walks the sub-modules. One with a host shares that host's space, and the host is removed from `hosts`. One without a host adds its own spaces when its part has `BoardSpaces`, and 1 otherwise. The accumulator is called `floating`, which suggests it counts only unhosted sub-modules. It actually holds the full space count, and a comment apologises for the mismatch. I'll rename it to `spaces` and drop that comment, since the name now states what it holds.

This is a pure rename. The sum over `placed`, the host selection, the ternary and the return value stay the same, so results should be identical. The same kind of cleanup is going on elsewhere, such as `dx`/`dy` becoming `outsideY`/`outsideX` in Dimensions. A test should pin the totals: several non-sub-modules, a hosted sub-module adding nothing, and an unhosted one with no `BoardSpaces` counting as 1.